Walls saved on a machine whose locale uses a comma as the decimal separator, such as Spanish, come back at the wrong points when reloaded. The stored endpoint coordinates must be written the same way whatever the user's regional settings are. Then a wall saved under any culture is restored at exactly the position it was placed.

When FollowWall saves itself, it writes the x, y and z of mA and mB into a "FollowWall" JSON object. It uses ToString("F4"), which follows CultureInfo.CurrentCulture. Under es-ES, 2.5 becomes "2,5000", so the saved parameters hold comma-decimal strings. The code that reads these values back, probably in init(), needs a look. If it parses invariantly, or the data is exchanged with other clients, the comma gives a wrong value or fails to parse. Changing the writer to ToString("F4", CultureInfo.InvariantCulture) for all six coordinates makes the stored form fixed. I could instead change the process culture globally, but that would affect the UI's number display elsewhere. Fixing the serialization point is narrower. The parsing side should also be checked, and probably made invariant too, so a round trip matches. Walls already saved with commas may stay broken. That deserves a look but is outside this fix.

The test places wall "602" and disables autoEnable so nothing moves it. It sets mB to (2.5, 0, 1) and switches CurrentCulture to es-ES while the save is triggered via Hold, restoring the culture in a finally block. It then moves mB away, calls init(), and asserts that mB is back near (2.5, 0, 1).